Opening a dine-in table on the billing page breaks when the table has no saved order yet: the API answers "not found" and the client treats it as a failure. An empty table should load as a fresh bill. Real load errors should show a warning and stop.

Right now TableOrdersApiClient.GetAsync calls GetFromJsonAsync. That throws on any non-success status, so a 404 for a table with no saved order probably ends up as a failed ApiResult from ApiClientHelper.ExecuteAsync. To the caller this looks the same as a network or server error. I want 404 to mean "no order", so I'll send the request myself with client.GetAsync, dispose the response, and return null on NotFound. For anything else I call EnsureSuccessStatusCode before reading the body with ReadFromJsonAsync, so other errors still fail as before. I'm assuming ExecuteAsync wraps a null return as a success with no Data. That needs checking.

In BillingPage, the code after the load already handles success with null Data as an empty bill. So I only add an early exit on !IsSuccess: show a Snackbar warning (the ErrorMessage, or a "Unable to load table" fallback) and return before _loadedTableOrderCode is set. Tests should cover three cases: a 404 gives success with null data, a 500 gives failure, and the page does not record a table code after a failed load.